The signed REST calls for Bybit and Bitget do not agree on how they pass arguments. The trading-stop and order-create calls in the Bybit user connection still pass the request body as queryContent and the token as cancellationToken. Other call sites use names like content, query, receiveWindowMs or signatureTimeShift. These calls need to match the unified signed-request signature so every call sends the same 45000 ms signature window and keeps its 15-second cancellation.

Right now the trading-stop and order-create calls pass the serialized JSON body as queryContent: and the token from the 15-second CancellationTokenSource as cancellationToken:. Neither call passes a signature time shift. Elsewhere the call sites are being moved to one shape: path, method, SyncDateTime, a positional 45000, a positional token, then content: for a POST body or query: for GET parameters. The fee-rate call already passes 45000 as signatureTimeShift, and the Bitget calls pass it as receiveWindowMs. With the new shape, named arguments like queryContent and cancellationToken probably no longer bind, so these two calls have to follow. I pass 45000 as the fourth positional argument, cancelation.Token as the fifth, and the body as content: query.

Only the way the arguments are passed changes. The 15-second timeout, the stopwatch handling, the Ping recording and the response handling stay the same. One thing to watch is that the JSON body lands in content and not in query. For a signed POST, putting it in the query would change what gets signed and sent. A test should pin that the create and trading-stop requests send the JSON as the body with the 45000 window, and that a timeout still goes through the general catch as a failed placement.